In the Outlook plugin's sync settings code, two local variables have names that say nothing about what they hold. The loop that drops deleted fields from the object descriptors calls each descriptor `obj`. The code that picks the CRM object to map calls the saved or default map object ID `item`. That sounds like an Outlook item, which makes the logic harder to follow and easy to misread. The names should describe their contents, with no change in behaviour.

Today the filtering loop walks `_objectDescriptors` by index and holds each entry in `obj`. It builds an array of fields where `IsDeleted` is false. When that array is shorter than the original, it assigns the array back to `Fields` and writes the entry back into the array at the same index. The write-back hints that the descriptor may be a value type, so the copy-modify-store pattern has to stay exactly as it is; only the variable's name changes, to `descriptor`. Later, the code reads `syncParameters.MapObjectData.MapObjectId` into `item`. If that is null or empty, it falls back to `DefaultMapObjectIdContacts` or `DefaultMapObjectIdEvents` depending on `ItemType`. It then passes the value to `cmbMapObject.SetValue`, along with the filtered descriptors sorted by label and matched by `ApiName`.

The name `item` is the real problem. In an Outlook add-in, "item" suggests a mail or contact item, but this value is an object's API name used as an ID. I'm renaming it to `mapObjectId` to match the property it comes from. I considered inlining the value or pulling the fallback into a helper, but the task is only about readability. A plain rename keeps the control flow identical and the change easy to review.

Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. I do need to make sure no existing local or field in the enclosing scopes already uses the names `descriptor` or `mapObjectId`. The lambda `d => d.ApiName` uses `d`, so it doesn't clash. No new test is needed. Existing behaviour worth keeping covered is that deleted fields are stripped, and that an empty saved ID falls back to the per-folder-type default in the combo box.